The shared helper that runs external media tools only reports success or failure and throws away everything the program prints to standard output. Newer features need that output. Online downloads with yt-dlp have to show live progress and keep a log that explains a failed import. Hardware encoder detection has to read ffmpeg's encoder listing, and the yt-dlp updater has to read the installed version. The helper should return what the program printed and, when a caller wants it, pass each line along as it arrives. Existing callers must keep working unchanged.

Right now RunAsync starts the process with both pipes redirected and drains stderr and stdout with ReadToEndAsync while it waits for exit. It awaits the stdout task but discards the text. On a nonzero exit it throws an IOException carrying the last 1400 characters of stderr. The drain is already in place, because a full pipe would otherwise block the child process. So returning stdout costs almost nothing: I change the return type to Task<string> and return the awaited output. Callers that ignore the result, and probably all existing ones do, still compile unchanged.

Live progress is the harder part. ReadToEndAsync only finishes when the process exits, and yt-dlp with --newline reports progress one line at a time. I add an optional Action<string> callback. When it is present, stdout is read line by line with ReadLineAsync(token). Each line is handed to the callback and also collected in a StringBuilder, so the return value keeps its meaning. When the callback is null, I keep the ReadToEndAsync path so current behaviour doesn't change. I considered the Process OutputDataReceived event. I rejected it because it fires on thread-pool threads after the wait may already have returned, and it would not fit the existing await-both-tasks shape. The callback runs on whatever thread continues the read, so callers must marshal UI updates themselves. AppendLine normalizes line endings, so the returned text may differ slightly from the raw bytes, which is fine for parsing.

Cancellation keeps working the same way: the token registration kills the process tree, and ThrowIfCancellationRequested still runs after both reads finish. Tests should pin down four things. The returned string matches stdout in both modes. The callback sees every line in order, including a last line with no trailing newline. A nonzero exit still throws with the stderr tail. Cancelling mid-stream stops the line loop.